In the file-contents regex variable control, the code-behind calls the summary element a text box, but it is probably a read-only text block, so the name misleads anyone reading the preview code. I want it named for the kind of element it really is, and the redundant parentheses nearby cleaned up, with no change in behaviour.

When the preview refreshes, the code sets updatingPreview, clears SummaryTextBox and, if the view model's Content is not null, writes that content into it. If the view model is a FileContentsRegexVariableViewModel whose SyntaxError is not null, the error text replaces the content. The summary element is probably declared as a TextBlock in the markup, so the "TextBox" suffix suggests an editable field that is not there. I will rename it to SummaryTextBlock in all three places here. The x:Name in the XAML has to change with it, or the generated field will not match and the build will fail. I also need to search for any other references to the old name.

I will also drop the doubled parentheses around the `as` cast in the SyntaxError check. The null-conditional already covers a view model that is not the regex subtype, so the logic does not change. A test should confirm that the summary is emptied first, shows Content when Content is present, and shows the syntax error in its place when both are set.